The user lookup and count helpers, and a few spots elsewhere in the engine code, carry leftover clutter. Several values go into a local variable only to be returned on the next line, one lambda names its result "user2" to dodge a clash with an outer variable, and the count lambdas cast their result to object for no clear reason. This makes the retry-guarded queries harder to read than they need to be. I want these spots simplified so the intent is obvious. Nothing about what the helpers return, query or retry should change.

Right now the single-user lookup assigns the result of RetryCounter.Guard to an outer local called user, casts it with "as RoutingUser", and then returns that local. Inside the lambda, the loaded object has to be called user2 because the outer name is taken. GetTopUsersOrderByNameDesc does the same thing in a smaller way: it stores the DataTable from db.ExecuteTable in a local and returns it straight away. The two count methods wrap ConvertHelper.ToInt32 in an explicit (object) cast inside the lambda, then convert the Guard result with ToInt32 again. None of this is wrong. It is just noise, and it is the kind of pattern that also appears in the PDF template file-name property and in a fully qualified InternalSettings reference in readSetting, so I am tidying those in the same pass.

My plan is to return the Guard expression directly. With the outer local gone, the inner variable can take the plain name user. The null return when no row comes back and the "as RoutingUser" / "as DataTable" casts all stay, so callers still see null or a typed object exactly as before. I leave the comments about retry safety, the int-only TOP formatting, and the double conversion in place, since they still describe the code. I could also drop the outer ToInt32 on the count results. I won't, because Guard still hands back object.

The one thing I need to check is the (object) cast. If Guard takes a delegate with a fixed object return type, an int-returning lambda simply boxes implicitly and nothing changes. If Guard is generic or overloaded, removing the cast could change which overload gets picked, so I'll look at its signature before relying on this. Any test should pin down that behaviour is identical: the lookup returns null for a missing row and a loaded RoutingUser otherwise, the top-users query returns the same ordered table, and both counts return the same integers.